The customer account data provider no longer lines up with the shared database layer. It asks for connections using the old database identifiers (DCD, WHM), passes the old throw-style error action when it begins and commits transactions, and imports logging namespaces it does not use. The same problem appears in the customer group mapping, price provider and dealer providers. I want these providers to build against the current layer again. Each method should connect to the database its SQL actually reads or writes, and transactions should follow the rollback-on-error behaviour, so that customer deletes and lookups keep working.

Today every method in this provider gets its connection from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN member. DB_DeleteCustomer lazily opens DBN.DCD when oConn is null. The relationship check, the method that builds sbCommonSQL with three parameters, and the two book-group lookups all open DBN.WHM. The delete begins its transaction with OnErrorAction.ThrowError and commits it with the same value. The sibling providers use DBN.COMMON, DBN.FinIQDB, DBN.Definition and OnErrorAction.THROW in the same way. So the shared layer has probably moved to identifiers named after the database properties already used in the SQL text: DCDDBName, CommonDBName and CustomerDbName on PELRORIO_DBN.Instance(). Its error action is probably now RollBack. The old identifiers likely no longer resolve, and that has to be fixed wherever they appear.

I don't want to rename mechanically, because WHM covered more than one target. For each method I'll look at which database the SQL names and pick the accessor to match. The book-group queries read from PELRORIO_DBN.Instance().DCDDBName..Book_Group_Details, so DB_Get_Mapped_BookGroup_AND_BookNames and DB_Get_BookGroup_From_Book_Name should open DCDDBName. The relationship check and the sbCommonSQL method stay on the common database, so they get CommonDBName. DB_DeleteCustomer was already on the DCD database, so it becomes DCDDBName. Mapping every WHM to a single name would be simpler, but the query text is a better guide than the old label. A wrong choice would probably still run through the cross-database prefixes, yet it would quietly move the connection's home database.

For transactions, I'm swapping ThrowError for RollBack in both BeginTransaction and CommitTransaction in DB_DeleteCustomer. I'm doing the same for THROW in the price provider and counterparty methods of the sibling file. The comment in DB_DeleteCustomer says that with Use_Single_Database only the customer database row changes, and that both updates share one transaction. That guarantee still rests on the single BeginTransaction. The audit trail from DB_Insert_Update_CustomerAuditTrail and the main ExecuteSQL both run on the same oConn, and the explicit RollBackTransaction on the failure path stays as it is.

The edge case I still need to check is how the accessor reports failure under RollBack. If a failed commit rolls back without throwing, the code after CommitTransaction still returns true. I have to confirm in the accessor whether RollBack mode raises or returns a status before I rely on it. The same question applies to the sibling provider, where the commit also runs on a connection the caller passed in. The relationship check's comment says a null Customer_Entity_Id throws via .Value and reaches the caller as a service exception. A different accessor does not change that.

The LogMethods and Com.Logging usings appear unused in this file, and those namespaces may be gone from the shared layer. I'll drop them along with the stale usings in the other providers. I'll then rebuild to make sure no type was resolving through them. Any other DBN.DCD, DBN.WHM, DBN.COMMON, DBN.FinIQDB or DBN.Definition reference, or leftover THROW or ThrowError call, needs the same treatment in the files I haven't opened yet.

Tests should pin down that each method asks for the intended accessor, DCDDBName for the delete and book-group lookups and CommonDBName for the relationship check. A delete where the audit-trail insert succeeds but the customer update fails should leave no audit row behind. A successful delete should commit both. The book-group lookups should return rows for a known EntityID through the DCD connection.